The generated level path sometimes drifts into a fourth lane to the right. The path should stay within the three lanes at offsets -1, 0 and 1, matching the playable track. The same should hold for the decoy path shown when the coin bonus is active.

In the generation loop, each new path entry is the previous entry plus a random step from Random.Range(-1, 2), which gives -1, 0 or 1. The result is clamped to the range -1 to 2. Because the upper bound is 2, the path can settle at index 2. That places pieces at x = 20 when the lanes are meant to be symmetric about zero at -10, 0 and 10. The perceived path under _CoinBonus uses the same asymmetric clamp, so decoys can wander there too.

The fix is to make the upper clamp bound 1 in both places, so each step still moves at most one lane and the walk stays in three symmetric lanes. I'm not changing the step distribution. A test should seed Random, generate a long level and check that every currentPath and percievedPath value is in {-1, 0, 1} and that consecutive values differ by at most one.